Searching TheTVDB for a series whose name has reserved URL characters, such as an ampersand in "Neighbours & Sea", gives wrong or missing results. The name goes into the query string raw, so everything after the ampersand is read as a separate parameter. The search should send the whole name. Season and episode lookups also fail with an exception when a series has no episodes. They should report the season or episode as absent. Both problems make valid shows either unfindable or crash the lookup.

The series search builds its request URL with string.Format(apiSearch, request.Name) and hands it to DownloadManager.RetrieveXmlWebRequest. The name is inserted unescaped. An "&" in "Neighbours & Sea" therefore splits the query, and the service receives only "Neighbours ". Spaces, "#", "?" and "+" can cause the same kind of damage. I'll wrap the name in Uri.EscapeDataString at the point of formatting. Encoding the whole assembled URL would not fix this, because the ampersand would still look like a legal separator. Only the value itself can be escaped. The two trace calls format the same URL, so I'll escape there too, so the logged URL matches the one actually requested. The test adds a result named "Neighbours & Sea" and searches for exactly that name. It should pin down that a single result comes back under the full, unsplit name.

For season and episode lookups, the code deserializes the series record and then calls serieResult.Episode.Where(...). A series with no episodes probably deserializes Episode as null, and that call throws. I'll add a null check before the Where in both places, so result1 becomes false. The existing flow already treats false as "not found": for a season the comment says null is returned, and the episode path likewise skips its "if (result1)" branch.

Season and episode numbers are still compared as text with ToString(). I'm not changing that comparison here. A test covering a series whose record has no episodes would be a good addition, but it is not part of this change.